In DeviceTests, the EAN lookup is spelled out inline: set the text, click Hledat, then click through the Skupiny and Baleni dialogs. This duplicates what ServiceTests does privately. It also does not wait for each dialog to close before moving on, which can make the test flaky. The lookup flow should be shared and behave the same in every test.

In this DeviceTests test, the lookup fills f.EAN, clicks f.Button1, then waits for Skupiny and clicks "K", then waits for Baleni and clicks "KRT". It finds each button with OpenForms().OfType(...).First() and does not wait for either dialog to close. ServiceTests has private LookUp and Choose helpers doing the same thing more carefully. Its Choose keeps the dialog it waited for, clicks the button on the UI thread, and waits until that dialog leaves OpenForms. Because those helpers are private, DeviceTests cannot reuse them.

I'll move both into the Station module as public members. LookUp takes optional group and pack arguments, so a caller that only wants the EAN step can skip the dialogs. ServiceTests then drops its private copies and passes group and pack in one call, including the "Konec" case. DeviceTests becomes one call with "K" and "KRT". The existing wait on btn_send.Enabled and the record-count check stay in place. Those checks should still pass, now with each dialog confirmed closed before the next step.